When the LogicServer settings in the side panel fail to load, for example because "Enabled" holds text other than True or False, the exception is silently swallowed. The remaining settings are skipped with no trace. Such failures should be recorded in the error log so misconfiguration can be diagnosed.

Today the method reads the LogicServer section through m_pIniLs inside a try block. Convert.ToBoolean on the "Enabled" value accepts only "True" or "False", ignoring case, so any other text throws. Control then jumps to an empty catch, and every setting not yet read is skipped with nothing reported. I could validate the boolean up front or use TryParse. But other reads in the same block can probably throw as well, and I am not changing how configuration is interpreted here. The smallest useful step is to keep the catch and have it write the exception message to global.Instance.addToErrorLog. I prefix the message with "LsSidePanelUserControl: " so the entry can be traced to its source.

The skip-remaining behaviour stays. I update the comment above the conversion to say the catch now logs the error. A test should set "Enabled" to something like "yes" and check that exactly one error log entry with that prefix appears. It should also check that a valid file produces no entry.